Several test classes each keep their own copy of a private helper that regenerates daily tasks until one of a wanted type appears. The copies have drifted: one tries 500 draws and takes no condition, another tries 1000 and accepts a filter. The test suite should use one shared task-drawing helper, with the filter and the higher draw limit, so the daily-task tests stay consistent.

In this test class, `_TaskOf<T>` calls `GCS.DailyTasksService.Generate()` up to 1000 times. It returns the first task of type T that passes an optional condition, or throws an `InvalidOperationException`. The other test class has `_TaskOf<T>` with only 500 draws and no condition. `ContentServicesTests` has a private `TaskOf<T>` that also tries 500 times with no condition. These three copies are the duplication to remove. I plan to widen `ContentServicesTests.TaskOf` into the canonical version: internal, with an optional `Func<T, bool>` condition and 1000 draws. Then both private copies can go. Putting it in `ContentServicesTests` and not making a new helper class keeps the change small, because that class already owns the routine.

In this file, the two callers change to `ContentServicesTests.TaskOf`. One is the coin task. The other is the level task filtered to `LevelNum >= 30`, which is the case that needs the condition and the higher draw limit, since a rare match can take more draws. For the level-complete tests in the other file, the extra draws and the null-condition default keep the same behaviour. No new test is needed. The existing tests that draw tasks are the check, and they should still find each task type within the limit.